When a prize machine's forced reward names a helmet or a level, the lookup resolves its id as a car, so the wrong item (or none) is shown and granted. Forced helmet and arena rewards should resolve to their own content, just as car rewards already do.

Right now the switch on reward.itemType in PrizeMachineMenu sends every case to ResourceManagerMono.Instance.GetCarContentInfo(reward.id), even for Helmet and Level. The comment above the Car case even notes it. So a forced helmet id gets looked up in the car table. It either misses or hits an unrelated car. Only forced car rewards work, which is probably why nobody has noticed.

The fix is to call GetHelmetContentInfo for Helmet and GetArenaContentInfo for Level, keep Car as it is, and drop the now-false comment. The test helper PrizeMachine has to take an item type along with the id. Then the roll test can force helmet 60 on roll 1 and assert it lands in openHelmetIds. After that the car comes from the weighted rolls and the duplicate pays bolts. Coins go to 1500 so three rolls fit, and prizeMachineRolls goes to 3. A level-forced case is still worth adding later.